The step widget in the Windows form pages shows nothing. Its configure-and-attach step is empty, so the step option buttons never appear. It should show the question frame and a row of step buttons that follows the presenter's option list as it changes. Without this, users cannot pick a step.

Right now StepWidget.ConfigAndAttach has an empty body. It does not call the base method, so the shared frame is never built: the question text, the help text and the answer layout that AddToHorizontalLayout writes into. It also never looks at the StepVWidget's OptionBtns, so the V-buttons are never attached to any real control. I'll call base.ConfigAndAttach first. It creates _HorizontalLayout, and AddToHorizontalLayout would throw NullReferenceException without it. Then I'll cast to StepVWidget and add a horizontal StackPanel, because steps read as a row. The choice-buttons widget stacks vertically instead.

OptionBtns is a dynamic layout, so I hook ChildrenChanged and rebuild the panel each time. Each V-button gets a fresh IconButton with a right margin and a minimum width. Clearing before rebuilding avoids duplicate buttons. Assigning the handler does not fire it, so I call OnChildrenChanged once to draw the starting list. That call needs a check that it really invokes the handler with the layout. The unused usings go, and the control namespace moves to Synotec.Win.UI.Controls, where IconButton probably lives.

A test should check that changing the options replaces the buttons rather than adding more. It should also check that the header frame appears.